The sliding spikes hazard doesn't move. Its Awake and Update are empty, so the spikes container stays still and players face no moving threat. It should slide back and forth between its from and to positions on a steady, repeating timing.

Right now Awake and Update have no bodies. strideDuration, totalDuration and speed are never set, and spikesContainer never moves. I want each stride to take 1.5 seconds, with the round trip twice that. Awake sets the durations and derives speed as the distance between from and to divided by the stride time. That uses Mathf.Abs, so a hazard whose to lies below its from still gets a positive speed. In Update I drive the position from Time.time modulo the total duration. The first half of the cycle interpolates from `from` to `to`, and the second half goes back.

I compute position from time instead of integrating speed each frame. That way there is no drift, and every instance stays in phase, which keeps levels predictable. The drawback is that hazards cannot be desynchronised unless an offset is added later. Only the local x changes; y and z are kept. A test should check that x equals `from` at t = 0, `to` at 1.5 s, and `from` again at 3 s.